The slider/track view has several small faults. It always starts with auto-calculation on and ignores the user's global slider preference. The selected-range marker is drawn wrongly, often collapsing to nothing, and can fail when the slider maximum is zero. Resetting the maximum to zero for an empty list is not marshalled to the UI thread like the other branch. Clearing the reference box from a column copies the reference characters back instead of blanking them.

The constructor sets IsAutoCalc to true unconditionally, so the existing global setting Global.IsSliderAutocal has no effect here. I want it to follow that setting. In the range drawing, the code computes y / trackBar.Maximum * selEnd in integer arithmetic. Whenever the pixel height y is smaller than Maximum the quotient is zero, so the rectangle sits at the bottom with zero height. When Maximum is 0 it divides by zero. I will multiply first (y * selEnd / Maximum) so precision survives, and guard the block with Maximum > 0. The product y * selEnd should stay well within int for realistic list sizes, but that is worth keeping in mind. The select flag alone no longer enables drawing. With a zero maximum the range block is skipped.

In the list-update method, the non-empty branch already goes through trackBar.Invoke, while the else branch assigns Maximum directly. That is probably called off the UI thread, so I wrap it the same way. ClearReferenceBoxFrom claims to clear but writes referenceName[i] into the cell, which restores the reference rather than clearing it. Writing default(TChar) blanks the cells from i onward. It still sits inside the referenceName != null check, and I have not changed that check. Tests should cover the range rectangle for a small height against a large maximum, the maximum-zero case, and that the cleared cells hold the default character.